A number written with a `!` prefix in a parameter is handled as a fixed value, the same as `#`. It should be a refined variable of its own, like `@`, so that users marking a number with `!` get it adjusted during refinement. The comments describing these markers need to say the same.

Today, when the node reader sees a marked number, it parses the value and builds a Variable. The Variable's name is the marker followed by the value in invariant culture. It gets a key below every declared variable, chosen as -1 when no variables exist and otherwise the smaller of -1 and one less than the first existing key. Its refinement flag comes from `marker == '@'`, so both `#` and `!` produce fixed variables. The wanted meaning puts `!` with `@`. The narrowest fix is to flip the test to `marker != '#'`. That treats `#` as the one fixed marker and counts every other marker reaching this branch as refined. I should confirm that only `@`, `#` and `!` can reach it, because any other marker would now be refined as well.

The ReadNode summary, the inline comment (from "refined number" to "marked number", since it covers both kinds) and the NodeType.Real documentation all need to describe the new meaning. A test should parse `!1.5`, `@1.5` and `#1.5` and check that the first two are refined and the third is fixed. It should also check the variable names and the negative keys assigned to them.